Fatal Serilog events from the plugin end up in the iiko host log as warnings, and any attached exception is dropped. A crash-level problem then looks minor to anyone reading the host log. Fatal events should be logged as errors, with their exception kept, the same way Error events are.

The sink's Emit method checks `logEvent.Level == LogEventLevel.Error`, once with an exception and once without. Anything not caught by those branches or the middle branch falls to the final `else`, which calls `PluginContext.Log.Warn(data)`. The comment there admits that Fatal lands in that branch. So a fatal event is downgraded to a warning and its exception is never passed on. The host has no separate fatal method to use here, so error is the highest level available. Because Fatal is the only level above Error, I'll change both equality checks to `>= LogEventLevel.Error`. That is tidier than adding separate Fatal branches. The exception branch still has to come first. The comment on the fallback branch should then list only Verbose, Debug and Warning.

In the tests, I'll add Fatal to `EmitsEachLevelToItsHostLogMethod` with the expected host level "ERROR". I'll also add Fatal to `KeepsTheExceptionOfAnError`, so that a fatal event carrying an exception reaches the host with that exception attached.